Deleting an escalation's document through `EliminarDocumentoSP` currently runs when someone simply follows a link (a GET). Removing data should need a deliberate form post, as deleting a working day or a bank account already does. Stray or crafted links must not delete documents.

`EliminarDocumentoSP(codEscalamiento, codTipoDocumento, esEntidadApi)` on the escalation controller has no verb restriction, so any request reaches it and the document is removed. The theory `Borrar_o_reasignar_no_se_alcanza_con_un_GET` already checks that the other data-changing routes refuse a GET. It checks that a POST does reach them, and since no user is signed in, that POST meets the sign-in. I want this action to behave the same way. So I mark it `[HttpPost]` and `[ValidateAntiForgeryToken]`, matching how a post-only delete is guarded. I prefer that to adding checks inside the method body.

Callers matter. Whatever view or script calls `EliminarDocumentoSP` probably issues a GET or an AJAX call without the antiforgery token today. That still needs a look, so I can switch it to POST and send the token. I add the route `PP/Escalamiento/EliminarDocumentoSP?codEscalamiento=1&codTipoDocumento=1` to the theory. That pins two things: a GET no longer reaches the delete, and a POST hits sign-in. I also widen the comment to cover the document deletions for escalations and employment origins, and schooling-period deletions. Those other routes still need their own checks and data rows.